When I tap an empty territory plot, the camera centres on it and the build menu opens. Closing the menu then pans the camera back to where it was before the tap. That jump back is unwanted: the camera should stay where the player left it.

Right now, before TerritoryEmptyDummy centres the camera on the plot, it saves GameCameraController.Instance.GetTargetPos() into the static PortViewPos. When MainBuildDlg closes, it calls SetTargetPos back to PortViewPos over 0.3 seconds. That return move is what drags the view away from the plot the player just dealt with. I could keep the field and make the restore conditional. But nothing else is meant to need the restore, so the simplest fix is to drop PortViewPos from both places and let the camera stay where the centring left it. A static field filled at one tap and read at a later close was fragile anyway.

I still need to search the project for any other reads of PortViewPos, because removing the field will break them. The close path in MainBuildDlg keeps its _camController reset and the _ignoreParentDlg early return as they are. A test should open the menu from a plot, close it, and check that the camera target stays on the plot.